Several model source files carry using directives for namespaces they no longer reference. These include ServiceStudio.EspaceDescription.ESpaceDependencies, ServiceStudio.Import.Matching, ServiceStudio.Model.Visiting and ServiceStudio.MetaModel.Model in this file. The clutter hides real dependencies and adds IDE warnings. They should be removed without changing behavior.

The header of this file imports namespaces that nothing in it appears to use: ServiceStudio.EspaceDescription.ESpaceDependencies, ServiceStudio.Import.Matching, ServiceStudio.Model.Visiting and ServiceStudio.MetaModel.Model. Stale imports like these hide which assemblies and areas the file actually depends on. They also make later namespace moves noisier. I'm doing the same sweep across several sibling model files. I am dropping only those four. The rest, including ServiceStudio.Import, ServiceStudio.Merge, ServiceStudio.ModelFeatures and BridaNia.MetaModel.ModelFeatures, stay because the file probably still uses them.

The main risk is an extension method or a type that resolves only through one of these namespaces. Removing the directive would then break the build or quietly bind an overload from another namespace. So I rely on the compiler and the IDE's unused-import analysis, not on reading by eye. In the CreateOrUpdateEntity file, Kind and the scope cache and entry classes become partial. Any member they lost has to exist in another part of the partial. No new test is needed; a clean build plus the existing suite is the check.